When the quest folder is re-read with the update button, quests appear in whatever order the file system returns, and saving then writes event.que in that same arbitrary order. Quests should always list and save in file-name order. Also, each unpack message line should start with the real on-disk folder name.

Re-reading takes the results of Directory.GetFiles(path, "q??1*.arc") and the "q??2*.arc" search and passes them to quest_data_read as they are. GetFiles makes no promise about order, so files created as 12101, 12103, 12102 can come back in that order. The rows then come out scrambled, and save probably writes the event.que records in the same order. I'll sort both arrays with StringComparer.OrdinalIgnoreCase before reading. Ordinal comparison gives the same order on every machine regardless of culture, and ignoring case matches how file names behave on Windows. Sorting there, instead of later in the grid, keeps every consumer of the read order consistent.

In the unpack message, the first segment uses Path.GetFileName(path) directly, while the file part already goes through disk_path(name). I'll apply disk_path to path as well, so the printed folder matches what is on disk. The tests should match a whole output line exactly, and check that after an update the rows and the leading ids of each 5120-byte event.que record are 12101, 12102, 12103.